The test suite has no check that an EvvaDor.ini with an offset width of 1 is refused when the interface starts. If Telegram_DigitsPosOffsetInMm, Telegram_DigitsHeightOffsetInMm or Telegram_DigitsShiftOffsetInMm is set to 1, the process should stop before it reports running. It should write a clear German message to stderr that names all three keys. A test is needed to lock this in, because a wrong value here should fail loudly at startup instead of running quietly with a broken configuration.

Right now the test helper `Start` does everything at once. It builds a `LiHost` with MainGui, EvvaDor and Rs232 plus the probe DLL, and writes the Rs232 ini with the given port. It takes the shipped EvvaDor.ini and swaps in each "Key=Value" override by matching the line prefix up to and including the '='. Then it starts the host and asserts that "msg;running;" shows up in the probe log. Because of that last assertion, the helper can't be used for a case where startup is supposed to fail.

I'll split the helper. A new `Install` does the host setup and the ini writing and returns the host without starting it. `Start` becomes `Install(...).Start()` followed by the running check, so the existing tests behave as before. This assumes `LiHost.Start()` returns the host so the calls can be chained, which still needs a look. I prefer this to adding a "don't wait" flag to `Start`, because the new test reads more plainly as "install, start, expect exit".

The new test installs with port 0 and "/dev/null" for Rs232, overrides only Telegram_DigitsShiftOffsetInMm=1, and starts. It should check three things: the process exits (`WaitForExit` is true, with stderr as the failure message), stderr contains the exact German message naming all three keys, and the probe log does not contain "msg;running". The override works by prefix replacement, so the key has to exist in the shipped ini or the override silently does nothing. If it is missing, the test would fail for the wrong reason, so I'll keep that in mind when a failure shows up.